Opening a compressed saved game fails on machines that have no D: drive, or where the user cannot write to that drive's root. The temporary copy that the expansion tool works on should go to a location that is always writable for the user. The paths passed to the tool should also survive spaces in that location.

Right now the reader builds tmpCopyFile as "D:\\" plus the file name with spaces stripped. It copies the save there and starts the expansion tool at appPath. The argument string is the copy path, a space, the same path with a trailing underscore, and a trailing space. Spaces are removed only from the name because the tool's command line is split on spaces. Many machines have no D: drive, or a read-only one. The sibling reader for map files hardcodes C:\ the same way. I want both to use Path.GetTempPath(), joined to the name with Path.Combine.

The temp path itself can contain spaces, for example in a user profile folder. Stripping spaces from the name is therefore not enough, so I quote both arguments and drop the stray trailing space. I keep the underscore suffix, because the output is checked for under the copy's name plus "_".

In the map reader, cleanup now deletes the copy and the output name. A file opened directly from the temp folder could sit at the same path as the copy would. So I delete only when a Compressed flag, set on the BICX branch, is true. This reader's cleanup needs a look for the same issue.

A test should open a compressed save whose temp path contains spaces and confirm the expanded file is found.